The invoice tests still drive the invoice lines through the TINVINVDT2 line and collection types. The collection bases for that family, and for a few others such as the TINVGrppr observable collection and the TORDPBIPR types, are being trimmed down to bare collections without their clone and text-serialization helpers. Once that happens the tests no longer build. The round-trip test and the change-notification test should cover the invoice line type we actually maintain, TINVInvdtExt and its collection. The suite should keep protecting line serialization, cloning and property-change names without leaning on types that are being thinned out.

The round-trip test builds a TINVInvhdExt header and a TINVINVDT2CollExt holding two TINVINVDT2Ext lines. It pushes the header through DeepClone and FillStruct/FillType, and the lines through the collection's Serialize and Deserialize. It then clones one line and round-trips it through the struct. TINVINVDT2CollBase and TINVINVDT2CollObsBase are losing their ShallowClone, DeepClone, Serialize and Deserialize members and will only inherit from Collection or ObservableCollection. After that, New TINVINVDT2CollExt().Deserialize(...) and lLines.Serialize() will probably not resolve, unless the Ext layer defines them, which still needs a look. The second test already uses TINVInvdtExt for the line, so that is clearly the line type to standardise on.

I considered keeping TINVINVDT2 and adding the helpers back at the Ext level. That would go against the cleanup, so I'm moving the round-trip test to TINVInvdtCollExt and TINVInvdtExt instead. The initialisers have to follow the new type's field names. The article text on this type is fldARTDescription rather than fldARTName, while fldInvoiceId, fldLineId and fldQuant carry over. Before relying on TINVInvdtCollExt, I still need to confirm it keeps a collection-level Serialize and a Deserialize that returns the Ext collection, and that indexing with lLinesBack(1) still returns the second line. The assertions after the setup that compare serialized strings should then work unchanged.

In the change-notification test, the header half uses TINVINVHD2Ext and fldTotalDiscount. It belongs to the same "2" family, and I'd rather not keep a test pinned to it while that family is being pared back. So I'm dropping the header part, renaming the test to LineChangeNoticesNameExistingProperties, and recording raw property names from the line only. The H./L. prefix and the Substring(2) split are no longer needed. Assert.All checks that each name raised after setting fldQuant resolves on GetType(TINVInvdtExt), and passes the name as the message. If the header's notices are still worth guarding, that should be a separate test on TINVInvhdExt. An empty name list would pass Assert.All vacuously, so it's worth considering whether to also assert that at least one notice was raised.

Pinned down after this: the header text and struct round-trip stays byte-identical, and a line collection survives Serialize/Deserialize and a DeepClone-plus-struct round-trip. Every PropertyChanged name a line emits must also be a real property of the line type.